Setting appearance properties such as TextOffset, PressedTextOffset or TextShadow on a cell before it belongs to a tree view throws a null reference exception. Cells should be configurable at any point, including right after construction, and simply skip repainting when no tree view is attached.

Today the setters for textOffset, pressedTextOffset and textShadow store the value and then call TreeView.Invalidate() with no check. When a cell is built and styled before it is added to a collection bound to a tree view, TreeView is null and the setter throws. A comment even records that ButtonSize already guards against this but TextOffset does not, so the cell's own setters are inconsistent. The fix follows the existing ButtonSize pattern: store the value first, then invalidate only when TreeView is non-null. I am not adding a deferred-invalidate flag. Once the cell is attached, the tree view probably repaints anyway, so skipping the call loses nothing.

The same unguarded call sits in the other cell class's setters: the check state, border color, focus-rectangle, left padding and inner margin properties. Those need the same guard. A test should create a cell with no tree view, set each of these properties without an exception, and check that the getters return the new values.